XMLGrabElementDouble in scriptUtility reads numbers from XML using the player's current culture. On machines set to a comma-decimal locale, a value like "1.5" fails to parse or parses wrong. Numeric values in our XML files should read identically on every locale.

Right now XMLGrabElementDouble walks the elements for the requested path, counts positions until it reaches matchPosition, and calls double.Parse on that element's Value with no format provider. It returns -1.0 when no record matches. Because double.Parse with no provider uses the current thread culture, the decimal separator depends on the user's regional settings. Our XML data is authored with dots. Under a locale like German or French, "1.5" either throws a FormatException or has its dot treated as a group separator. Either way the game gets bad data on those machines only.

The fix is to pass CultureInfo.InvariantCulture to double.Parse, which matches how the files are written. Changing the thread culture globally would also work, but it would affect all UI formatting. Switching to TryParse would change the method's failure behaviour. I'm leaving the -1.0 "no match" sentinel as it is and updating the comment so it describes invariant parsing. Other parse helpers in this class probably need the same look. A test should set the current culture to a comma-decimal one such as de-DE and check that "1.5" comes back as 1.5.